The lab door test fires the door's sound callbacks by hand, calling OnDoorOpen and OnDoorClose directly on the DoorSoundEvent. It therefore never checks that playing the door animation triggers those callbacks. The test should reach the door sound the same way the game does, through an animation event on the door's opening clip. Then a broken link between clip and sound shows up as a failing test.

Right now the Lab Door fixture registers the "DoorOpen2" clip through Clips and attaches a DoorSoundEvent. Later the outside-lab test fetches that component and calls OnDoorOpen and OnDoorClose itself before running InspectAndUse on the MainDoorInteract. The handlers run no matter what the animation does, so the test proves nothing about how the two are wired. The police station test elsewhere now attaches an AnimationEvent to Morobir's Animator so that "ShotFired" is dispatched from the Die clip. I will do the same here and add an AnimationEvent to "DoorOpen2" at time 0.5 with functionName "OnDoorOpen", chained onto the value that Clips returns. I need to confirm that this return value exposes the events list. I am not going to stub the sound component, because the point is to run the real dispatch path.

In the test I drop the manual calls and call InspectAndUse on Get<ProLab.MainDoorInteract>("Lab Door") directly. OnDoorClose no longer gets called at all, and that is acceptable unless some clip fires it. I keep the existing assertions: the scene ends up as "ProLab Reception", IDCard is in the inventory, and EngineHost.errors is empty. The empty error list is what catches a dispatch to a missing method. The harness has to actually deliver animation events at their clip time, and that probably needs checking.